The EventValue enumeration that the case access code depends on now uses different member names. The old vital members such as eV_NIBPS, eV_LIT1 and eV_SPO2 no longer exist, so the vital mapping in the case access layer no longer builds. The same break affects every other place that names EventValue members. The mapping needs to refer to the current member names while reading and writing exactly the same vital names in case XML ("P1-L", "NIBP-S", "T1" and so on). Existing case files must still load, and newly saved files must stay compatible.

Right now CreateEventVitalTemplates builds a dictionary that maps 25 EventValue members to a VitalXmlTemplate holding the XML vital name. The static constructor wraps it read-only as VitalTemplates and inverts it into XmlVitalTypes with ToDictionary, keyed by TypeName. ToXmlString looks a vital up in the forward map and throws CaseXmlException with the ValueIsNotVital message for anything that is not listed. ToDataModelVitalType does the reverse lookup, returns eVUnknown when there is no exact, case-sensitive match, and throws ArgumentNullException on null. All of this keys on members like eV_LIP1L and eV_NIBPS, which the enumeration no longer declares.

The cause is outside this file. EventValue's members have been renamed, and every caller has to follow. The related business-logic code now uses names like EtCO2Numeric, IPPleth and SpCO2Numeric where it used VR_ETCO2_, VR_RR_ and VR_HR_. Its CPR and annotation code uses Boolean0505 and String0500 where it used AutoCreated and Text. I only need to carry each old vital member over to its current counterpart. The XML strings do not change. They are the persisted format, so changing any of them would break round-tripping of existing cases.

I could add aliases or a translation layer from old names to new ones, but that would keep two vocabularies alive for no benefit. Most of the new names do not obviously describe the vital they stand for. Examples are IPScanWhisperFail for "NIBP-S", IPMisc for "SPO2", and the pairing of IPMeanArterial with "P1-D" and IPDiastolic with "P1-M". I will not pick members by how their names read. I pair each old member with the renamed member that the rest of the codebase uses for the same vital. For instance, the heart-rate lookup in the business logic now uses SpCO2Numeric, and here "HR-PR" goes to SpCO2Numeric. Whether these pairs really share the underlying enum values still needs a look against the enumeration itself. Any pair that looks semantically odd should be confirmed there before I rely on it.

One edge case bears on this. Both the collection initializer and the ToDictionary call throw during type initialization on a duplicate. If two old members had collapsed into one new member, the whole class would fail to load. The 25 new keys I am using are all distinct, and the vital names are unchanged, so both directions stay one-to-one. eVUnknown keeps its meaning as the "not a vital" result, and it still has no template.

The doc comments also need updating, because they quote the old names as examples. The XmlVitalTypes comment becomes TemperatureNumeric with "T1", and the ToXmlString and ToDataModelVitalType comments use IPScanWhisperFail with "NIBP-S". The other files that name EventValue members are being updated to the current names as well. Anything in the project that still names an old member, including tests, will probably need the same treatment.

A test should check that type initialization succeeds and that all 25 vital names are present. It should also round-trip every entry: ToXmlString of each key gives its name, and ToDataModelVitalType of that name gives the key back. Specific cases worth pinning down are "NIBP-S" mapping to IPScanWhisperFail and "T1" mapping to TemperatureNumeric. The test should confirm that "nibp-s" yields eVUnknown, that null throws ArgumentNullException, and that passing eVUnknown or any non-vital member to ToXmlString throws CaseXmlException.